The template test helper overwrites the global AppData.Templates with a tiny test template set and never puts it back. Other tests now depend on the real game templates. One example is the new-game and save-slot tests, which create the Barbarian and maps. They can then fail depending on run order. The template test should leave global state exactly as it found it.

Right now the helper that loads XML into a TemplateMonster also assigns it to AppData.Templates as a side effect. The test then creates "spellElixirLife" and checks that "missing" returns null. The global stays pointed at a two-entry template set afterwards. Code such as CreateMap and CreateHeroCharacter goes through AppData.Templates, so a later test that starts a game or loads a checkpoint probably finds no Barbarian or map object templates. I could reset the global from some shared fixture, but the leak is local to this test, so the cleanup belongs here too.

I'll drop the assignment from the helper so it only builds and returns templates. In the test I'll save the current AppData.Templates, swap in the test set, and do the CreateGameObject calls inside a try block. The finally block restores the saved value. Both creations go inside, including the "missing" lookup, in case creation consults the global. The assertions on the created object can run after the restore because they only read the object. A failing Assert inside the try still restores the global.